The generated table wrapper classes reach the dictionary root in several different ways: through `this`, `base`, their own class name, or `Microsoft.Dexterity.Bridge.Dynamics`. This makes them brittle and inconsistent, and one wrapper may look in the wrong dictionary. Every wrapper should resolve its table against the same root, written the same way.

Here the `wrappedTable` getter loads the table lazily. When `formName` is null it reads `HMS_Component_Factories` from `HmsComponentFactoriesTable.root.Dictionary.Tables`. Otherwise it looks the table up inside `Dictionary.Forms[this.formName]`. Other wrappers use `this.root` or `base.root`, and `IV_MRP_Qtys_Temp` uses `Microsoft.Dexterity.Bridge.Dynamics.root`. So the same idea is spelled four ways. `this.root` only compiles while `root` is an instance member. The class-name form has to be written differently in every file. The Dynamics form points at a different product's root.

An unqualified `root` binds to the inherited member whether it is static or instance, so I use it everywhere. I leave the branching and the comments as they are.

Things to check:
- `IV_MRP_Qtys_Temp` probably now resolves against a different dictionary, so that table needs to exist there.
- Nothing local named `root` may shadow the inherited member.

Tests should pin down two things: a null `formName` returns the global table, and a named form returns the form-scoped table.